The client's user service has no way to salvage an item for its reagents, save where items sit in the inventory grid, or equip and unequip an item on a hero. The new inventory and equipment screens need these server calls so players can rearrange, salvage and equip items.

The service wrapper already forwards calls such as SetAvatar to GameServer.Instance, and it has a private Read helper that deserializes JSON and returns null for a null string. I am adding three thin calls in the same style. Salvaging returns the item's reagents through Read, so a null answer (the server has no such item) comes back as null. Saving positions sends only each item's Id, PageNo, PosX and PosY as serialized JSON rather than whole items, because the grid only needs the cells. Equipping takes the hero, the item and a flag, so one call covers both putting an item on and taking it back.

Inventory.SaveItemsPosition runs this call through an AsyncTask and clears IsEquipmentBlocked in the callback. The Hero equip flow probably calls EquipItem the same way. The server methods need to exist and take these arguments. Tests should check that a dropped item's page and cell reach the server's profile, and that equipping moves the item between the hero and the inventory.